The example harness can open most AdminStudio wizards and controls from the command line, but it cannot run a package wrap, so exercising that feature means going through the full host application. I want a command that takes a package ID and a second argument, runs the wrap headlessly and prints progress and errors to the console. It should exit non-zero on failure so it can be scripted. The distribute command should also accept a system connection to import before the wizard opens. Library log messages at Info level and above should appear on stderr, so failures are diagnosable.

Today the example program reads a catalog from the first argument and dispatches on a command name. Most commands build a control and hand it to Show or ShowForApplication. RunCommand covers the AFAsyncCommand case. Nothing drives a UI service such as PackageWrapUIService, which reports through events rather than a window. log4net is also never configured, so whatever the library logs is lost.

For "wrap" I will add a RunService helper that takes a BaseUIService and an Action that starts the job. The helper subscribes to the status, data, error, completed and finished events and writes them to the console. It records whether any error event fired. It blocks on a ManualResetEvent that the finished event sets, then prints "failed" or "completed" and returns 1 or 0. I prefer a generic helper to inlining the wiring in the switch case, because other UI services can reuse it the same way RunCommand is shared. I subscribe to JobStartingEvent with an empty handler, probably so the event is never raised with no handler attached; it still needs a check whether the service requires that. One edge case: if the service never raises JobFinishedEvent, WaitOne hangs. If start throws synchronously, the exception goes past WaitOne and into RunJob's existing try. The wrap call passes args[2] as the package ID, args[3] as the second argument, an empty string and default(Enumerations.TargetType). Whether that default is a sensible target type still needs a look.

PackageWrapUIService is internal to the library. The library assembly therefore has to declare InternalsVisibleTo("Example"), since the example stands in for the host. For distribute, I import the system connection through ApplicationFrameworkInterface.ImportSysConnection(args[3]) before showing DistributionWizard. That means distribute now needs a fourth argument.

I configure log4net once, before RunJob. It uses a ConsoleAppender writing to Console.Error with an Info threshold and a "%level %message%newline" layout, so stdout keeps only job output. A test should check that a wrap which raises an error event exits 1 and prints "failed". A clean run should exit 0 after the finished event. The exit code must not be returned before JobFinishedEvent fires.